Enum members are spelled differently across the survey engine code. In this file the antenna code uses kUnknown and the dialog result uses kOk. Other files use Ok or Accepted and Dismissed, or kFinished for the task state. These shared enums now have a single naming scheme, and code still using the old spellings no longer builds. Update the antenna selection and reset handlers to the consistent names so they compile again and still behave as before: an unknown antenna falls back to the LEIAS115 antenna, and only an OK dialog result triggers the action.

This file reads LastUsedAntenna from the GNSS device settings in two places, one around the list preparation for antenna selection. In both places a value of GNSSAntennaCode.kUnknown is replaced with kLEIAS115. The select-antenna dialog's close handler stores kUnknown when the selected item's value is not an IGNSSAntenna. It acts only when the result is DialogViewResult.kOk, and so does the reset handler. The enums now use plain names, Unknown for the antenna code and OK for the dialog result, so these references break. Related files are moving the same way, for example Ok, Accepted or kOk to OK, Dismissed or kCanceled to Cancel, and kInitial to Unknown for TaskState.

The fix is to rename the references and change nothing else. I could add aliases to the enums to keep the old names working. That would leave two spellings alive, which is the inconsistency being removed. kLEIAS115 keeps its k prefix here. I don't rename it unless the enum itself changed, and that needs a check of GNSSAntennaCode before I touch it. The comment near the store still says kUnknown and kLEIAS115. I will probably update the first of those so it matches the code.

The behaviour has to stay the same. If Unknown is not the same underlying value as kUnknown was, previously persisted settings could stop mapping to the fallback antenna. That is worth checking, along with other files still using the old names. A test should pin down three things: an Unknown last-used antenna becomes LEIAS115, a non-antenna selection stores Unknown and shows Strings.InfoUnknown, and a Cancel result leaves the settings untouched.